The access track control manager misbehaves in three places. Processing a matched case inside the loop does not leave it cleanly. A success path in the relay/open-status routine never reports success. The scan of a fetched page misses a token that sits at the very end. These should be fixed so that loading times, relay results and page parsing are reliable.

In the loop that computes waitingTime and loadingTime, the branch that sets loadingTime = finishTime - loadTime ends with index++ and continue. That skips the code right after it, which formats waitingTime as hh:mm. It also moves the index again on top of whatever the loop already does. It looks like a switch case, so I am ending it with break instead. Control then reaches the formatting and the rest of the iteration. I still need to check that index is advanced elsewhere so the loop does not stall.

In the routine that calls CheckOpenStatus, the try block ends without returning on success. As written it likely falls through to a default or to the catch result. I am adding return true after the relay loop.

The parser copies 11-character windows out of pageResult, but the bound i < Length-11 leaves out the last window. Changing it to <= reaches it. A test should cover a token ending exactly at the end of the page, and a page exactly 11 characters long.